When every clip in programme 0 has been deleted and a film is left only in programme 1, opening the calendar fails. It builds a thumbnail strip of zero width and cannot create it. The calendar should still open, with zero films to schedule, so users can keep working on projects whose first programme is empty.

The calendar command counts the selected films into Sh and sizes the strip as Sh * 64 by 32. It sets Frm.Prj.Max_film to Sh and creates a Bitmap of that width. With no films, Sh is 0, so the width is 0 and the Bitmap constructor throws before the dialog ever shows. I'll keep Max_film at the true count and only clamp the bitmap width with Math.Max(Loght, 64), so that an empty project gets one blank slot. That matches how the contact sheets now treat an empty programme as one empty row. Clamping the count itself would tell the calendar that a film exists when none does. I'm also disposing the thumbnails from QPFilm_Read, the Graphics, Frm and ResB, because these leak on every open.

The test empties programme 0 by deleting its two clips, saves the project, then opens the calendar. It answers the Form_Calendar with Cancel, which must not fail. The test asserts that d.Prj.Max_film is 0.